When "snap to new frame" is on, adding a frame to an empty frame group does not move the view. The lookup of the previous frame fails, and the user sees an error instead. Adding the first frame to a group should just centre the view on that new frame.

Right now, when SnapToNewFrame is set, I look up the previous frame by indexing frameGroup.Layers at IndexOf(frame) - 1. The old comment admits this assumes the new frame is not first in its group. When it is first, the index becomes -1, the lookup throws, and the error is caught, logged and shown to the user. So an emptied or new group always fails to snap. The fix is to use ElementAtOrDefault at that same index, which gives null at -1. The existing `as IAnnotationLayer` cast keeps null as null. I keep the single call to MoveViewToFrame and do not add a separate branch. This relies on MoveViewToFrame handling a null previousFrame when centring on the new frame, passed with true. I should check that path to be sure it never dereferences the previous frame.

For the test, I extend the existing snap test. It deletes every layer in the group that held the first frame, selects that group, and calls AddFrame. Then it asserts that the view centre lands on the new frame at X 10 and Y -5 micrometres.